Starting an assay on this device only runs the assay of the first chip that has a barcode. It does this in its own single-tree path, with its own run number, log file, audit entries and time estimate. Runs started either way, with or without an explicit assay id, should use the device's sequence-based run, where each chip's assay comes from its barcode. The remaining-time display should follow that run and read zero when the device is not running. Separately, the multiplex test-data seeding sets an interpretation value that is immediately overwritten and should be cleaned up.

Today `run_assay(start_type)` picks the first entry in `asp.chip_tab` that exists and has a barcode. If there is none it ejects the chips and returns false. Otherwise it calls `run_assay(cp.assay_id, start_type)`. That overload starts a run of its own. It sets `run_started`, takes a new run number from `DatabaseUtils.GetNextRunNumber()` and creates a log file. It loads the assay XML from the database into a single `node` tree, seeds `estimated_time` and `time_mark`, toggles `run_status` and hands the result to `handle_result`, which is empty in this class. The comment even admits that one assay tree covers the whole rack. So a rack with chips carrying different assays is run as if every chip had the first chip's assay.

The device already has a sequence-based path, `run_assay_sequence_instrument`, which works from the chips themselves. The cleanest fix is to have both `run_assay` overloads delegate to it. I won't teach the single-tree code to loop over chips, because that would duplicate what the sequence path probably already does around run numbering, logging and status. The explicit `assay_id` argument stops being used, and I'll say so in a comment: the assay comes from the chips' barcodes. I still need to confirm that the sequence path sets `run_started` and `run_number`, creates the log file, and handles the no-barcoded-chip case. The old eject-and-return-false branch goes away, and `run_assay(start_type)` then always returns true. Callers that relied on the false return need a look.

`handle_run_assay_instrument` keeps its signature but shrinks to building the `assay_result` with the current run number and mapping `instrument1.RunAssay` onto `ok` or `device_error`. I'm dropping its audit and `RunLog` start/finish lines on the assumption that the sequence path writes them. Otherwise each run would be logged twice. That needs checking rather than assuming. `handle_result` stays empty, but its comment should point to where results are actually handled, `AssayResultHandler` on Device2.

With the single-tree path gone, `estimated_time` and `time_mark` have no writer, so I'm removing them. `remaining_assay_time_s` becomes derived. It returns 0 when `GetDeviceStatus()` is not `RUNNING`. Otherwise it takes `assay_run.LastAssayDurationInSeconds` for the first chip with a non-empty `assay_id`, subtracts the seconds since `run_started`, and clamps at zero with `Math.Max`. One behaviour is lost: the old code fell back to 3000 s when no duration was recorded. Now an assay that has never run simply reports zero remaining. A second edge case is that `First` throws if the device reports running while no chip has an assay id. I should verify that can't happen, or guard it.

In the test-data seeding, each multiplex block assigns `chipParams.ma_interpretation` and then calls a `test_data.get_test_data_multiplex_*` method that takes `chipParams` as an `out` parameter. That call replaces the object, so the assignment has no effect and is misleading. I'll delete those four assignments. Any interpretation value needs to come from the `test_data` methods themselves. I notice the "both must be positive special" block calls `get_test_data_multiplex_either_positive`. That is worth a separate look, since the dead assignment currently hides the mismatch.

Tests should pin down several things. Both `run_assay` overloads reach the sequence path, and the explicit `assay_id` no longer affects which assay runs. `handle_run_assay_instrument` returns `ok` only on `InstrumentError.Success` and stamps `assay_run_id` with `run_number`. `remaining_assay_time_s` is zero when idle, counts down from the last recorded duration while running, and never goes negative. The seeded multiplex chips carry whatever interpretation the `test_data` methods set.